The serialization methods in Element, Axis, InputData, Joystick, MouseAxis and Control build their semicolon-separated strings through deeply nested string.Concat calls. These are hard to read and easy to break when editing. Rewrite them for readability, and keep every output string exactly as it is now.

Element.Print currently nests string.Concat eleven levels deep. It writes rect.x, rect.y, rect.width, rect.height, type and funct separated by semicolons, and adds ";x;y" only when type contains "Slider". The nesting makes it nearly impossible to check the field order or where the separators go. Plain + concatenation reads left to right and compiles to the same kind of Concat calls. I'm not reaching for a StringBuilder or string.Format, because these are short one-shot strings and + keeps the field order plain to see. The edge case is precedence. The Slider ternary has to stay in parentheses, or the + binds to the condition. Likewise, Joystick's 1000 - (rect.y + rect.height) and MouseAxis's inverted flag need parentheses, or the arithmetic turns into string concatenation.

The same cleanup applies to Axis, InputData, Joystick, MouseAxis and the Control methods, including the Debug.Log call and PrintElements and PrintJoysticks. In the Debug.Log, index + ":" is still string concatenation because ":" is a string, so the old string.Empty prefix can go. A test should check that Print produces the same strings as before, both for a Slider element and a non-Slider one.